The two battle stages built in code, Stage_01_01 and Stage_01_02, keep whatever monsters their prefab spawners come with. Each should hold a deliberate lineup: rats and an elite in Stage_01_01's room, and a varied set of monster types in Stage_01_02's section. Without that, the example's battles cannot be played or tested against known monsters.

Right now Register builds Stage_01_01 and Stage_01_02 with CreateBattleStage and registers each stage straight away. Nothing sets which monsters their spawners produce, so the section and room waves fall back to whatever the stage template gives them. I want one call wrapped around each CreateBattleStage result that fills in the section monsters, the room wave monsters and an optional elite, then returns the stage so registration stays a single expression. For Stage_01_01 that means a RedHairRat in the section, a ChainsawRat and a RedHairRat in the wave, and RedHairRatElite as the elite. Stage_01_02 gets GunRat, JumpSpider, Hornetis and Stalker in its section, two RedHairRats in the wave, and CharacterNames.None for no elite.

Edge cases: the section needs one spawner per monster, so the helper has to create the extra spawners beside the first one. The wave's spawner count must cover the room list. Monsters also need a difficulty system and must face the player before attacking. Tests should pin the elite's scaled damage and gem drops at top assault level, and check that each section monster hurts the player and can be killed.